Image upload validation for device types reports generic error codes. A bad image name gets InvalidImageName, and every upload problem (no multipart form data, wrong file count, wrong content type, oversized image) gets InvalidUploadFile. Elsewhere in the service, error codes are being made specific to the domain, such as device-type-not-found and device-model-not-found. The upload validator should report device-type-specific codes for an invalid image name and for an invalid uploaded image. Clients can then map these failures the same way as the other device type errors.

The validator throws InvalidArgumentException in several places. When imageName is null, whitespace-only or longer than 150 characters, it uses ErrorCode.InvalidImageName. When the request has no form content type, lacks exactly one form file, has a file whose content type fails IsValidImageContentType, or has a Content-Length above maxImageSize, it uses ErrorCode.InvalidUploadFile. The rest of the codebase is moving to a reorganised set of error codes. For example, the certified devices service now reports a corrupt upload as DeviceTypeInvalidUploadedImage instead of UploadedImagedataCorrupted. So this validator's old codes are probably being dropped or renamed, and the validator has to follow.

I map the name failure to DeviceTypeInvalidImageName and all four upload failures to DeviceTypeInvalidUploadedImage. I could split the upload failures into separate codes for form type, file count, content type and size. However, the service already uses DeviceTypeInvalidUploadedImage as one code for corrupt images, and the messages ("Request does not contain multipart/form-data", "Request must contain exactly one form file", "Invalid content type for image", "Image size exceeds maximum size") already tell the cases apart. I keep the conditions, the 150-character bound, the parameter names passed ("Uploaded Image", "Content type", nameof(imageName)) and the log calls unchanged, so only the reported code moves.

The new enum members have to exist in ErrorCode, and any code still using InvalidImageName or InvalidUploadFile needs checking: other callers, error-to-HTTP mappings, localisation tables and API documentation. Tests should pin the code for each path. An empty, whitespace-only and 151-character name should give DeviceTypeInvalidImageName, while a 150-character name passes. A non-form request, zero or two files, a non-image content type, and a Content-Length above maxImageSize should each give DeviceTypeInvalidUploadedImage. Existing tests that assert the old codes need updating.